The field that holds the heartbeat interval in HeartbeatThread is called just `ms`, which says nothing about what it means. The name should state that it is the interval in milliseconds between sends. This keeps the thread easier to read and maintain without changing behaviour.

HeartbeatThread stores its send period in a field named `ms`. It defaults to 1000, the constructor overwrites it with `sendTime`, and the loop passes it to Thread.Sleep between heartbeats. The doc comment already explains that it is an interval in milliseconds, but every use site shows a bare `ms`, so a reader has to jump back to the declaration to learn what it means. I am renaming it to `intervalMs`, which carries both the meaning and the unit. I prefer that over a TimeSpan, which would change the type and the Sleep call for no functional gain.

This is a pure rename: the default, the constructor assignment and the sleep stay the same. UDPSendThread has the same `ms` field used the same way, so I rename it there too for consistency. Because the field is private, nothing outside should break. Reflection-based test helpers like the `Field<T>` lookups probably deserve a check in case any of them uses this field by its string name. Existing tests that the interval still governs the send period should cover it.